In UIMain, the code that spawns the star-burst effect when a star finishes moving casts the result of Instantiate to GameObject even though the prefab is already a GameObject. The redundant casts add noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

The star-boom effect is spawned in two places in UIMain. Both load the prefab with Resources.Load and an "as GameObject" cast, then call Instantiate with that prefab, target.position and Quaternion.identity, and cast the result with "as GameObject" again. Since starBoomPrefab is already typed GameObject, Instantiate probably resolves to the generic overload, which already returns a GameObject. That makes the second cast a no-op, and it is the kind of thing a style analyzer flags.

I will drop only the trailing cast on the Instantiate calls. I will keep the cast on Resources.Load, because that returns a plain Object and still needs it. Nothing else changes: the parenting to transform in the second spot, the position assignment, DoEnergyChange, and the EggEnergyPlus coroutine all stay as they are. If the prefab fails to load, Instantiate with null fails either way, so that behavior is unchanged. There is no new logic to test. The check is that the file compiles and the effect still appears at the target in both paths.